When the Scooters chip is selected in the asset filter, fuel car-sharing vehicles still appear on the map, and fuel service options still show in the service filter list. Selecting Scooters should show only scooters and scooter services, so the chip does what its name says.

Under ServiceFilterChip.Scooters, the asset filtering keeps any asset whose ServiceType is CarSharingFuel or Scooter. The service filter item list does the same through flags, keeping items that have either FilterServiceTypes.Fuel or FilterServiceTypes.Scooter. That mixing of fuel cars into the Scooters chip is the bug. The fix is to narrow both places to scooters only: assets with ServiceType equal to Scooter, and service items with the Scooter flag. Both branches have to change together, or the visible assets and the selectable services stop agreeing.

A service item that carries both the Fuel and Scooter flags still passes under the HasFlag check. That seems right, since it does offer scooters. The other chip branches stay as they are. A test should select Scooters with a mix of fuel, electric and scooter assets and check that only Scooter assets and Scooter-flagged service items are left.